When the schema update reruns on a database that is already past steps 013 or 014, it resets the stored Versionsnummer in System back to 2024.00.0013 or 0014. This can roll the recorded version backwards. The version marker should only ever move forward.

Right now, once Update013 runs, the code always executes "Update System set Versionsnummer = '2024.00.0013'", and the same happens for 0014 after Update014. Each write is followed by a commit. The surrounding comments say these writes exist so that a rerun can skip steps that have already committed. Because the writes are unconditional, a database whose currentVersion is already higher gets its marker lowered. Later steps keyed on that marker would then probably be treated as not yet applied.

I'll wrap each write in a check: update only when String.Compare(currentVersion, target, StringComparison.Ordinal) is less than zero. An ordinal comparison works because the version strings are zero-padded and fixed-width. I'm leaving the step calls and the transaction boundaries alone. Whether later steps in the file write their versions the same way still needs a look. A test should start from a version past 0014 and assert that Versionsnummer is unchanged. It should also start below 0013 and assert that the marker advances.